When a config has a "dlc" entry, the previous-slot and slot values are taken from the top level of the config rather than from inside "dlc". As a result, slots written under "dlc" are ignored and DLC configs get empty slots. The values should come from the "dlc" object.

Right now the import checks `importData2["dlc"] != null` and then calls `SafeGetString("previousSlot", "")` and `SafeGetString("slot", "")` on `importData2` itself. So the top level is read, and the comment even admits it. A config that nests `previousSlot` and `slot` under "dlc" ends up with empty strings for `PreviousDlcSlot` and `dlcSlot`. That is wrong, because an empty `dlcSlot` is not null and probably no longer falls back to `Version`.

I'll pattern-match `importData2["dlc"] is JObject dlcData` and read both fields from `dlcData`. This also covers a "dlc" value that is not an object, such as a string or an array. Before, any non-null token got in. Now such a value skips the block and `dlcSlot` stays null, the same as a non-DLC config. I'll fix the comment to match. Tests should cover these cases: slots nested in "dlc" are read, top-level slot keys are ignored, and a non-object "dlc" leaves `DlcSlot` falling back to `Version`. Any existing config files that put the slots at the top level still need a look.